When I add folders to an import a second time, the folders from the earlier load are walked again together with the new ones, so items are loaded twice. Each load should cover only the folders just chosen. The file picker should also release its resources after use.

LoadExtendDirctories sets m_Index back to 0 and then lets AddDirectories fill m_DirList before LoadNextDirectory runs. The cursor restarts, but the list is never emptied. Any folders collected by an earlier call stay at the front, and LoadNextDirectory walks them again from index 0. The fix is to start each call with an empty m_DirList next to the index reset. I would assign a fresh list rather than call Clear. If anything still holds the old list, which needs a look, Clear would change it underneath that holder, while a new list leaves it alone. Recursive and non-recursive adds both go through AddDirectories, so one reset covers both.

Separately, the open-file dialog in the later handler is never disposed once its files are handed to LoadExtendFiles. I would dispose it at the end of that block, consistent with the Dispose calls being added after modal dialogs elsewhere. A test should load one folder set, then a second, and assert that only the second set's folders are walked.